The log export code writes each sample's channels using a hard-coded count of 12. The same count appears in the log arrays, file loading, trigger handling and buffer sizing. If the number of monitored channels changes, saved logs would silently drop columns or overrun the array. Every path should follow the single monitored-channel count instead.

In this file, two save routines walk LogData sample by sample. Each writes the channels tab-separated through a stream writer, with the inner loop fixed at j < 12. LogData is allocated elsewhere, and the recorder, loader and hold/trigger copy loops size and walk it by the same literal 12. The literal is the problem: it is repeated independently everywhere. A change to the channel set in one place would desynchronise the others, and the mismatch would only show up as an index error or truncated output. So I am routing every such loop through LogWork.MonNum, which now also dimensions LogData. That is better than reading LogData.GetLength(0) locally, because the receive buffer needs the same value before any array exists.

The rest of the project has to agree. Allocations in LogTimeValueChanged, the hold copy, the loader's column-count check, the buffer stride (i += MonNum) and MAX_LOG_SIZE all move to the shared count. Channel offsets like +3 become named indices such as LogWork.ANGVEL_X. I still need to check that LogWork.MonNum really equals 12, so existing log files keep loading. I also need to check the header line written before these loops; it probably still names columns explicitly. A test should save a log and reload it, then assert the column count and values round-trip.